A close-up item made of several child parts breaks when it is dropped outside the sandbox. It should go back to where it started and be back on its original layer, with no errors logged. Today this fails once the item has more parts than a small fixed number, and a return home can be undone by the normal release handling.

RaycastAfterReleaseCU stores the starting positions in an originalPosition array with a fixed length of 5. That array is probably filled from GetComponentsInChildren<Transform>(), which includes the item's own transform as well as its children. A toy with five child parts therefore has six transforms, and filling or reading the array probably runs past its end. I will size the array from the same GetComponentsInChildren<Transform>() call so every part has a slot. This holds for any number of parts, where simply raising the constant would only move the limit.

In handlerReleased, ReturnToHome runs first when the item does not touch the sandbox, and base.handlerReleased runs after it. The base handler probably changes the layer or position again, which would undo the return. I will call the base handler first, then ReturnToHome, and keep sandBox.enabled = false at the end. The test builds a toy with five parts, drags it from (0,0) to (-3,0), away from a sandbox at (3,3). It then checks that the position is back at zero, the layer is 0 and Host.Errors is empty.